Across the fragments, catch blocks log the exception message with Android.Util.Log.Debug and store the returned value in a local named x that is never read. The same pattern of dead locals shows up elsewhere in the project. These unused variables produce compiler warnings that bury real ones and make readers wonder whether the value matters. The logging should stay exactly as it is, with the warnings gone.

In this fragment, five catch blocks each call Android.Util.Log.Debug with the string resource Tag and ex.Message, assigning the int result to var x. Nothing ever reads x. That includes the handlers that go on to show the cant_share or cant_save toasts. The call exists only for its logging side effect, so the assignment is pure noise and triggers an unused-variable warning each time. I am dropping the assignment and keeping the call as a bare expression statement. The tag, the message and the toast calls that follow stay the same.

I considered a discard (_ =) instead, but that still implies the return value has some meaning. A plain call reads more honestly, and C# allows invocation statements whose result is ignored. There is no change in behaviour: Log.Debug runs with the same arguments in the same place, before the toast or UI-thread post where there is one. The same cleanup belongs in the sibling files: other Log.Debug results held in message, ignored Compress, Mkdirs, Encrypt and Decrypt results, and single-use locals that are returned or dereferenced straight away. Those edits also need to stay free of behaviour changes. A build with warnings enabled should show these unused-local warnings gone, and a test where sharing fails should still log and still show the cant_share toast.